On Mono (Linux/macOS), saved grid layouts for the bulk document entry forms do not work as folders. The paths are written with backslashes, which Mono reads as part of a file name, so views are not saved, restored or deleted under data/views. Layout persistence should behave the same on Windows and Mono.

Right now the form creates "data" and then "data\\views". It checks and restores the master grid layout from "data\\views\\" plus _tag plus ".lgm". On Windows the backslash is a separator. On Mono it is an ordinary filename character, so a single odd-named folder or file is created in the working directory rather than a nested folder. The same literal pattern appears in the save, load, delete and file-dialog InitialDirectory code, and in the cari, proje and sorumluluk merkezi lookup layouts. Those use verbatim @"data\views\" strings with their own extensions. Forward slashes are accepted by Windows file APIs and by Mono, so swapping the separator is the smallest consistent fix. Path.Combine would also work, but it would mean restructuring every concatenation for no extra benefit.

Every occurrence has to change together, including Directory.Exists/CreateDirectory, File.Exists/Delete, FileStream, SaveLayoutToXml/RestoreLayoutFromXml and InitialDirectory. Otherwise the save and restore paths disagree. The remaining hits in files not yet covered still need a search. The paths stay relative to the working directory, apart from the dialogs, which use the executable folder. A test should confirm that on Mono a nested data/views folder exists and a layout round-trips through it.